Saving a delegation profile fails when the request has no profile ID, which is the case for a brand-new profile that has no ID yet. A missing or empty ID should be treated as a new profile, so creating one works instead of throwing.

Today the code builds a DelgProfile and sets ProfileID with Convert.ToInt32(request.ProfileID.ToString()). ProfileID is probably a string on the request. If it is null, calling ToString() throws a NullReferenceException. If it is an empty string, Convert.ToInt32 throws a FormatException. A new delegation has no ID yet, so the save fails before Name and Desc are even read. The lines right below already guard DelegationName and DelegationDescription with string.IsNullOrEmpty, so I'll use the same pattern: null or empty maps to 0, and anything else goes to Convert.ToInt32 directly, without the extra ToString().

I'm assuming 0 is what the save path downstream treats as "insert", but that still needs a check. Non-numeric text will still throw, and I'm leaving that alone because a real ID should always be numeric. Tests should cover three cases: a null ID gives 0, an empty ID gives 0, and "42" gives 42.